When a recompiled ARM9 function returns by popping PC, the Thumb bit in CPSR is set from R14 when it should come from the popped return address. Interworking returns can therefore resume in the wrong instruction set. The T bit must follow bit 0 of the address actually branched to.

In the epilogue, a function pops a value off the stack into `popped`. It then calls `IndirectJump(ctx, popped)` and `TailJump(ctx, savedLr, returnTarget)`, and at the `returned:` label it rewrites CPSR bit 5 from `ctx.R14 & 1`. On ARM, a load to PC takes the state from bit 0 of the loaded value. R14 is not that value and may hold something unrelated by this point, so the T bit can end up wrong whenever the popped address and LR differ in their low bit. The fix is to use `popped & 1` in both functions that have this epilogue. The rest of the `WriteCPSR` call, the `~0x20u` mask and the 255 field mask, stays as it is.

I am not re-reading R14 or recomputing the address at the label. `popped` is the value that was branched to, and it stays in scope there. The same pattern exists in many other recompiled functions, each with a local name for the popped PC, so those need the same correction. A test should pop an odd value while R14 is even, and the reverse, and check that CPSR.T matches the popped value.